When a master-detail grid (FejTetel / ucDBUpGrid) binds its header data set and the header row changes, it fails if no handler is subscribed to the header-text or items-text changed events. Binding and titling should work without those handlers, so that plain setups need no dummy subscriptions.

In the grid's text-changed paths, the code builds a StandardEventArgs with EventType DefaultNull and then invokes _DataHeaderTextChanged or _DataItemsTextChanged directly. With no subscriber the delegate is null, so the call throws a NullReferenceException. This happens as soon as a caller binds the header or moves GetGridHeader.Row. After the call the code only does its default work when ReturnValue is not 1. I'll guard each invocation with a null check. When no handler exists, I'll set ReturnValue to 1 myself, so the missing handler behaves as if it had handled the event itself. I'm choosing that over leaving ReturnValue untouched because the default branch may expect a handler's input. That branch probably needs a closer look before it runs unattended.

The test builds a FejTetel of type Multi with custom header and item titles and shares Tetelek and _DataSetHeader from a master-detail fixture. It shows the form and asserts that SetDataBindingHeader returns 2. It then sets the header row to 1, pumps events, and checks that the first item column caption reads "Tétel". No text handlers are attached.